The license editor window breaks now that the core's managers are created once at startup and reached through a single shared entry point, instead of living in their own namespace. The window must keep loading the current license text and saving edits.

Right now the window imports the SyroTia namespace and calls LicenseManager.Data when it sets itself up and LicenseManager.Save(_data) from the Save button. SyroTia is becoming an internal static class in Zalvenia.Teltatix, with a LicenseManager property that Init fills in. So the using directive no longer names a namespace and has to go. Since the window sits in Zalvenia.Teltatix.View, it can reach the class by its short name. I qualify both calls as SyroTia.LicenseManager so they go through the instance that Init created. A bare LicenseManager could be read as the type rather than that instance, and I don't want that.

The window's behaviour stays the same. Save still writes whatever the text area holds, empty text included, and then closes. Abort still discards edits. One open point is that the property stays null until Init runs. Whether the window can open before then still needs a look. A test should open the window after Init and check that it shows the manager's current data, that Save hands the edited text to that same instance, and that Abort leaves the data unchanged.